The holiday calculation treats the International Women's Day (8 March) as a public holiday only in Berlin. Mecklenburg-Vorpommern has also made it a statutory holiday, starting in 2023, so the library currently reports 8 March there as an ordinary working day. Separately, Berlin is reported as having the holiday in every year, even before it was introduced there in 2019. Please make the results reflect reality: 8 March should be a holiday in Berlin from 2019 on and in Mecklenburg-Vorpommern from 2023 on, and in no earlier years.

Right now HasInternationalerFrauentag checks membership in an array that holds only Bundesland.Berlin. The method that builds the holiday list adds Feiertag.Internationaler_Frauentag whenever that property is true, and it never looks at the year. That means Mecklenburg-Vorpommern never gets the day, and Berlin gets it for any year that is requested, including years before the law existed.

The membership check fixes itself once Bundesland.Mecklenburg_Vorpommern is added to the array, in the same style as the other Has* properties. The year is the harder part, because the two states start in different years: 2019 for Berlin and 2023 for Mecklenburg-Vorpommern. The property has no year parameter, and every other Has* property depends only on the state. So I would rather leave the property alone and put the year check in the list builder, where jahr is already available. A conditional on Bundesland works because the array has only these two states. A per-state start-year table would be more general, but with two entries it would be more than this needs. If a third state adopts the day, that conditional has to be reworked, not just extended with another array entry.

The ternary gives Mecklenburg-Vorpommern's start year to any state that is not Berlin. Today that can only be Mecklenburg-Vorpommern, but the array and the ternary now have to be kept in sync. Other code may call HasInternationalerFrauentag directly or ask whether a single date is a holiday. That code would not see the year limit, so I need to check those call sites. Weltkindertag in Thüringen probably has the same problem of ignoring the start year, but that is outside this task.

Tests should check the boundaries for each state. Berlin should have 8 March in 2019 and not in 2018. Mecklenburg-Vorpommern should have it in 2023 and not in 2022. A state outside the array, such as Thüringen, should never have it. The result should use Feiertagstyp.Feiertag and the correct date.